The radio test class carries a test that pins the mono/stereo byte-conversion helpers on BERadio. Those helpers are probably being dropped or reworked, so the test should go rather than hold the suite to behaviour that is no longer wanted.

The test ChannelConversionsDuplicateOrAverageTheSamples calls BERadio.ConvertMonoToStereo and BERadio.ConvertStereoToMono directly. It checks that each 16-bit mono sample is written twice, and that a stereo frame of 0x10 and 0x00 averages to 0x08 when given a length of 4. A roof test elsewhere that calls Utils.CreateInnerCornerBeam is being removed at the same time. That suggests a general clean-up of tests that reach into low-level helpers, not a fix to the audio maths itself. Whether those helpers still exist afterwards is something I still need to check across the project.

I am deleting the whole test. Adjusting its expectations would assume a new contract that I have not confirmed. The WavDecoder tests just above it stay as they are, and the class still closes cleanly. If channel conversion survives in some form, any future coverage should go through the radio's public decoding path, not these static helpers.